On a landscape screen (e.g. 1920×1080), finishing a level in levels mode returns to the level selection with the title placed wrongly, not at the top edge. Layout and scaling also assume a portrait screen. The title should sit at the top in any orientation.

Right now winScnManager picks the larger of Screen.width and Screen.height as hh and uses it as the screen-space y of the top edge for upTclPos. On a 1920×1080 screen that gives 1920, which is above the real top edge at 1080. arrangUni and scaler have the same habit. They swap width and high so the longer side always counts as the height, which yields portrait bounds even in landscape. I'll take the screen dimensions as they are: hh becomes Screen.height, and the swaps in arrangUni and scaler go away. The alternative would be keeping the swap and adjusting per orientation, but the swap itself is the wrong assumption.

For tests, the level-finish test should run at 1920×1080. It waits so the layout can settle, then asserts that upTclPos's y matches ScreenToWorldPoint(0, 1080). The ScreenTests expectations move to raw width and height. The field-fit theory gains a 1920×1080 case.